On the Lucky 16 table, placing a bet, repeating the previous bet and toggling auto play do not reach the server as Lucky Card requests. They should send the table's own place-bet, repeat-bet and auto on/off events, the same way every other table is being wired.

Lucky16_Manager derives from Table_Manager and so far only supplies GAME_INFO_DATA and CLOSE_GAME_DATA, pointing them at the LUCKY_CARD builders on SocketEventManager. The shared table code probably builds its bet, repeat and auto requests through per-table hooks, and Lucky 16 gives no Lucky Card payload for those three actions. The fix is to override PLACE_BET_DATA, REPEAT_BET_DATA and AUTO_ON_OFF_DATA and return SocketEventManager.Inst.LUCKY_CARD_PLACE_BET, LUCKY_CARD_REPEAT_BET and LUCKY_CARD_16_AUTO_ON_OFF. The naming is uneven: the first two have no "16", the third does. I keep to what the builders are actually called.

The same wiring is going into the sibling managers. Sorat and Spintowin also get CLAIM_TICKET_DATA, and the triple table builds its own place-bet JSON because it has no builder. Lucky 16 needs no claim hook. A test should check that each Lucky 16 action emits the LUCKY_CARD event carrying the bet value and card string, or the auto flag.